The plan pages on the services controller pick their plan families with bare numbers (4, 3, 1, 2, 5 and 13 to 16), and each detail action repeats its number in the quota query, guarded only by comments saying the two must match. Nothing ties those numbers to the plan-name enum the sign-up code already uses, so a reader can't tell which family is which, and an edit to one copy can silently drift from the other. The pages should select families by their named plan type, with clearer local names, and behave exactly as they do now.

Each action here (NakedDSL, NationalADSL2, TransACTResidential, TransACTBusiness, RegionalADSL, NBN) has two branches. Without an id, it sets `selectedEnum` to an integer literal and fills `PlanDetailList` with the publicly visible `PlanNamesDetails` rows of that family, ordered by price. With an id, it loads a single visible detail row by id alone, returns `HttpNotFound` when that yields null, and then fills `PlanQuotaList` from `PlanQuotas`. That quota query filters on the family with a second copy of the same literal. Comments such as "The literal 3 must equal selectedEnum above" are the only thing keeping the two copies in step. NBN is a little different: it lists four families, 13 to 16, through `PlanList` and `PlanDetailList`, and its quota query has no family filter at all.

The root problem is that the family ids are magic numbers. `signUpModel.enumPlanNames` already names these families: NakedDSL, NationalADSL2, DorleNixResidential, DorleNixBusiness, RegionalADSL2, and NBNFibre12MDownload through NBNFibre100MDownload. So I will cast the enum member to int wherever a literal stands today. That applies to both the `selectedEnum` locals and the quota filters. The "must equal" comments then become redundant and can go. I am also renaming `plandetaildetail` to `planDetail`, and NBN's `viewname1` to `viewname`, so that all six actions read the same way.

There is a tempting alternative: hoist `selectedEnum` above the `if` and reuse it in the quota query. That would give one source per action. But `selectedEnum` only exists inside the list branch. Hoisting it would restructure every method, and in NBN the detail branch uses no family at all. Writing the cast inline keeps each query's shape as it is, and it still gives one meaning per family because both places name the same enum member. The cast of a constant enum member inside the LINQ expression should come through as a plain constant for the provider, just as the literal did.

The main risk is the mapping itself. Before relying on it, I need to confirm in the enum definition that each member's value equals the literal it replaces. NakedDSL must be 4, NationalADSL2 3, DorleNixResidential 1, DorleNixBusiness 2 and RegionalADSL2 5, and the four NBN members must be 13, 14, 15 and 16 in that order. The TransACT actions map to members named DorleNix, and that naming mismatch is exactly where a wrong pick would go unnoticed. If any value differs, the page would quietly show another family's plans, not fail. Some remaining comments still mention "family 4" and "families 13 to 16". They still describe the data correctly, so I am leaving them.

Nothing else should change. The detail query still matches on id alone, the 404 path is the same, and NBN's quotas still go unfiltered by family and pass through `Distinct` after `ToList`. The view names and model type are untouched, so the views need no edits.

A test should pin each action's list branch to rows whose `PlanNamesID` equals the expected number, and visible ones only. It should check that each detail branch's `PlanQuotaList` excludes hidden quotas and, outside NBN, quotas from other families, and that an unknown or hidden id returns `HttpNotFound`. For NBN, it should check that `PlanList` contains exactly the visible families among 13 to 16, ordered by ID.